Every call to show a native dialog or native message subscribes one more anonymous logging handler to the native completion event, and none of them are ever unsubscribed. After several calls, a single completion logs many times and handlers pile up. Each completion should run exactly one handler, no matter how many times these methods have been called.

Today ShowMobileNativeDialog and ShowMobileNativeMessage in DialogAPI each attach a fresh lambda to NativeAPI.Instance.OnDialogComplete or OnMessageComplete on every call. A lambda cannot be removed later because nothing keeps a reference to it. Since NativeAPI is a long-lived singleton, every earlier subscription stays attached. One dialog result therefore runs the logging handler once for every past call.

My fix is to keep the handler in a field on DialogAPI, probably one field per event: OnDialogComplete and OnMessageComplete. Before subscribing, I remove whatever that field holds, then assign the new lambda to the field and subscribe it in one expression. Removing a null delegate does nothing, so the first call is fine. I prefer this to unsubscribing from inside the handler. That would still leave a handler attached if the native side never reports back, and the next call would add a second one. I still need to add and check the field declarations, since they are not yet part of the class. A test should call each method several times, raise the event once, and expect exactly one log line.